The Facebook invite flow in FacebookInviteHelper quietly skips its completion callback when a caller passes none. That hides caller mistakes. The completion callback should be a required part of the contract, called unconditionally when either invite path finishes, so a missing one surfaces at once.

Today, when "invite_gives_reward" is 1, the code asks PengiClient.GetInviteUrl for a reward URL. Its response handler runs OnInviteUrlReady and then calls onComplete only if it is non-null. In the other branch, it tracks "invite_facebook", sends the message through SendFacebookMessage, and again calls onComplete only if it is non-null. These guards turn a forgotten callback into a silent no-op. A caller that depends on completion, for example to close a dialog or refresh UI, then just hangs with no sign of why. I want the callback treated as mandatory and called directly in both places. A missing callback then fails loudly at the call.

This shifts the burden onto callers. Before relying on it, I still need to check every call site of this helper and confirm each one passes a real delegate. An alternative is to default a null callback to an empty action at entry. I'm not doing that because it would keep hiding the mistake. The outer else branch, which I'm not changing here, probably deserves the same review. A test should confirm that onComplete fires exactly once on each branch, including after a failed GetInviteUrl response.